The UI test helpers that open the SNG list and the simple Texas room list sometimes move on too early. A label node can exist before its text is filled in. The helpers should wait until the list's first entry shows real content, so the click that follows lands on a populated list.

Today, both navigation helpers call `game.RunUntil` and wait for `game.Label(...)` on the first list item to return something other than null. For the SNG list that is `Item(0) + "PayCount"`, and for the room list it is the `mangzhu_label` under `chuangguan_item_widget/0`. Probably `game.Label` returns an empty string when the label widget exists but its data has not arrived yet. In that case the null check passes as soon as the prefab is instantiated, and the room-list helper then clicks `item_button` on an item that is not ready yet.

I'll tighten both conditions to `!string.IsNullOrEmpty(...)`. That still covers the case where the node does not exist, and it also waits for the text to be set. The 5 timeout and the description strings stay as they are. A separate helper would be overkill for two call sites. A good test for this runs the helpers against a list whose data is delayed and checks that they block until the first item's label has non-empty text, rather than returning as soon as the node appears.